Several test classes each carry their own private copy of the same helper, which pins a byte array and wraps it as a Halcon gray image. Tests should build gray images from bytes through one shared helper, so the copies cannot drift apart and there is less to maintain.

In this test file, Photos builds two grid photos and turns each into an HObject through a private Gray(byte[] px). That helper pins the buffer with GCHandle, calls HOperatorSet.GenImage1 with "byte" and the class constants W and H, then frees the handle. The form tests and HalconRegionXldTests keep near-identical three-argument copies, and CalibrationTests has its own. I want a single copy: the one in CalibrationTests becomes internal with a short doc comment. Every other class calls CalibrationTests.Gray. A new standalone helper class would also work, but reusing an existing method keeps the change small.

Here the local copy takes no size, so the call has to pass W and H explicitly. Pixel layout and the pinning are unchanged, so the photos should come out identical. Once no file uses GCHandle, its System.Runtime.InteropServices import can go. That holds for HalconRegionXldTests but probably not here, since other code may still need it. The existing tests that consume these images are the check, and no new assertion is needed.